When a partner sets up a point-exchange rule through the partner API, no user session exists. Saving the exchange or point activity therefore cannot rely on the logged-in user's hotel. It should use the hotel the caller names on the activity. Otherwise the rule ends up under the wrong hotel or the call fails.

Right now, SavePointExchangeRuleActivivies and SavePointActivivies take their hotel code only from User.GetUser().HotelCode. That works for back-office users. A partner call such as ThirdpartyService.SetExchange has no session, though. It carries hotel_code in its payload, which the service probably puts on the TMActivities it passes in, and that value then gets ignored. My fix is to prefer mTMActivities.HotelCode and fall back to the session user's hotel only when it is null. I'm not moving the lookup up into the third-party service, because both save methods are shared, and an explicit hotel on the activity is the most direct signal. One edge case: an empty string is not null, so it would be kept. I also still need to check that GetUser tolerates a missing session on the fallback path.

The existing SetExchange test should run under ServerCall.Anonymous instead of Admin. That way it proves the rule and its activity save under hotel H0001 with no session present. Its summary should also say the rule is stored under the hotel the partner names.